Two grid crashes need fixing. Committing or pasting text into a column bound to a nullable enum property (for example `Kind?`) throws instead of setting the value, even though the same text works for a plain enum column. Separately, pressing Ctrl or Ctrl+Shift with an arrow key when no cell is current crashes. The nullable column should accept enum names and numbers like a plain enum column, and those jump keys should simply do nothing when there is no current cell.

The enum branch of the commit path parses text with `Enum.Parse(prop.PropertyType, ...)`. It checks `prop.PropertyType.IsEnumDefined` and falls back to `Activator.CreateInstance(prop.PropertyType)`. For a `Kind?` property that type is `Nullable<Kind>`, not an enum, so `Enum.Parse` throws. Even if it did not, the fallback would produce null rather than the enum's default value. The method already has a type variable `t` in scope, probably the underlying type with any nullable wrapper removed, which is what the branch should work with. I'll use `t` for the parse, the defined-member check and the fallback instance, and confirm that `t` is set that way before relying on it. Boxing a `Kind` and assigning it to a `Kind?` property through reflection should work, and `Equals(value, checkedValue)` still compares correctly when the old value is null. I'd rather reuse `t` than call `Nullable.GetUnderlyingType` again inside the branch, since it is already in hand.

The Ctrl-arrow cases read `this.CurCell.RowIndex` or `ColIndex` directly, and the existing comment only notes that a current cell is needed. With `CurCell` null they throw. I'll break out early in each of the four cases when `CurCell` is null, without setting `e.Handled`, so the key passes on untouched. Tests should commit "Beta" into a nullable `Kind` column and see `Kind.Beta` stored, and should send Ctrl+Down with `CurCell` null and find that nothing throws and `CurCell` stays null.